The rules settings dialog does not work as it should. Its "Uebernehmen" (apply) command is fetched as if something else had already registered it, so the dialog may have no working apply command of its own. When the rules are saved, each rule is looked up in the engine by a hand-typed short name such as "siblingAg" or "noRelationship". Those names are easy to get wrong and may not match the names the rules engine uses. Applying should save every rule's enabled state, limit and severity reliably, with the same names the rules themselves are defined under.

The dialog gets its apply command in AddCommands by calling base.AddCommands() and then GetCommand("Uebernehmen"). That is a lookup: it expects a command of that name to exist already. Nothing in this dialog registers it, so the lookup probably returns nothing or a command that no control is bound to. The command belongs to this dialog alone. Creating it here, instead of hoping it exists, gives the dialog a working apply command. I will register it with AddCommandWithoutInvoker("Uebernehmen"). The dialog appears to drive this command itself rather than through a toolbar or menu invoker, so the variant without an invoker fits. I still need to check that base.AddCommands does not also register "Uebernehmen", because a duplicate name would clash.

ApplyRulesFromGridToEngine reads each rule from _rulesEngine by a string key and copies Enabled, the int limit (where the rule has one) and Severity into _dtoService.ToSettings. It then calls TransferFromDto into _settings and saves to disk. The keys are scattered literals: "siblingAg", "livingAge", "motherAge", "fatherAge", "mindAgeMarriedPerson", "mindAgePartnership", "mindAgeParents", "dateNotInTheFuture", "eventWithoutDate", "requiredGender", "maxNumberOfChildren", "withPicture", "withBirthDate", "noRelationship" and "deadWithDeathDate". If any of them differs from the name the engine registers, Rule(...) either fails or returns the wrong thing, and the save breaks partway through. A mismatch like that is the likely cause of the trouble.

Rather than correcting each literal by hand, I will use the named constants the rules namespace provides through Rules. Then the dialog and the engine share one definition of each name, and a rename or typo shows up as a compile error instead of a runtime miss. That needs a using for com.mivenia.family.businessobjects.rules next to the existing rules.interfaces import. The mapping has to be done with care, because the constant names describe the check differently from the old literals. siblingAg becomes MaximumAgeDeltaSiblings, livingAge becomes MaximumAgePersonAlive, and mother and father age become MaximumAgeMother and MaximumAgeFather. The three minimum-age rules become MinimumAgeMarriage, MinimumAgePartnership and MinimumAgeParentship. dateNotInTheFuture becomes EventDateInFuture and eventWithoutDate becomes EventWithoutDate. The person rules follow the "without" phrasing: requiredGender becomes PersonWithoutGender, withPicture becomes PersonWithoutImage, withBirthDate becomes PersonWithoutBirthday, noRelationship becomes PersonWithoutRelations and deadWithDeathDate becomes PersonDeadWithoutDate. maxNumberOfChildren becomes MaximumNumberOfChildren. The settings property names stay as they are; only the lookup key changes.

The fallbacks must stay exactly as they are. Rules without an int limit store 99. The three minimum-age rules store 16. The relations rule uses GetValueOrDefault() with no argument, so it stores 0. The comment naming noRelationship should now name PersonWithoutRelations so it matches the code. The rules that have no limit at all (future date, event without date, gender, image, birthday, dead without date) keep writing only Enabled and Severity. I should also check the part of the dialog that fills the grid from the engine. If it uses the same literals, it needs the same constants; otherwise loading and saving would disagree.

Other parts of the work touch the dialog framework and the app test harness. ParentDialog can now fall back to the main dialog. The test's Close accepts a visible OK button as well as Yes. This dialog does not depend on those directly, but running it under the harness will exercise them.

A test should open the rules dialog, change a rule's enabled state, limit and severity, and run the apply command. It should then check that the saved settings hold the new values for every rule, and that the 99, 16 and 0 fallbacks still apply where a rule has no limit. It should also confirm that the command is enabled and that running it raises no dialog error.